The data-access code reads many text columns (patient name, sex, address/phone, age unit, ID code, department, diagnosis, allergic history, prescription, doctor, template and drug names, PinYin, sort index, address). Each one calls `ToString()` on a value that is already a string. The extra call does nothing and adds noise to long, repetitive reader loops. It also suggests a conversion is happening when none is.

Please clean this up across the data-access classes so each text column is read plainly. Behaviour must not change: the same values come back, and NULL columns keep their defaults.

Each of these reader loops follows one pattern. For most text columns it checks whether `reader.GetValue(reader.GetOrdinal(...))` is `DBNull.Value`. If not, it assigns `reader.GetString(reader.GetOrdinal(...)).ToString()` to a local. That local later feeds an object or a row. The pattern repeats across several query methods in this file: patient fields, visit fields such as department, diagnosis, allergicHistory, prescription and doctor, and the patient-list readers that fill name, sex, IDCode and addressPhone. The same idiom appears in other classes in the `velvolio.conn` namespace. Those cover drug names, template names, diagnosis names with PinYin and sortIndex, and addresses.

`GetString` already returns a `string`. Calling `ToString()` on a string returns that same instance, so the trailing call adds nothing. It is most likely a habit carried over from reading values through `GetValue`, which returns `object`. There `ToString()` does real work. The cost per call is tiny, but the noise is not. Every assignment line reads as if a conversion were happening, and that makes the real type-sensitive spots harder to find when someone scans these loops.

The fix is to drop the `ToString()` and keep everything else as it is. The `DBNull.Value` guard stays in front of each `GetString`, and that guard is what stops a NULL column from throwing. I am not switching to `GetValue(...).ToString()` or `Convert.ToString`. That would quietly change behaviour: a mistyped column would turn into a string instead of failing loudly. I am also not folding the repetition into a helper for now, because that is a larger change than this cleanup needs. I am applying the same edit in every data-access class that uses the pattern, so the codebase ends up consistent and no file keeps the old form.

On edge cases: a column that is not NULL goes through `GetString` exactly as before. If the provider stores something other than text in one of these columns, it fails the same way with or without `ToString()`, because that call only ran after `GetString` had already succeeded. A NULL column still skips the assignment, and the variable keeps its initial value, for example the empty string where `diagnosis` starts as `""`. `ToString()` could only have mattered if `GetString` returned null. The guard rules that out for non-DBNull values, so removing it cannot introduce a null reference. Nearby code uses other checks, such as comparing `GetValue` to `null` instead of `DBNull.Value` for columns like `content`, `recordComplain` and `id`. Those checks deserve a separate look, because they are about correctness, not this cleanup.

Beyond the files where the idiom appears, nothing else needs to change. Public method signatures, returned objects and SQL stay as they are, so callers are unaffected. I will still search the whole project for `GetString(` followed by `.ToString()` so that no file keeps the old form, including reads through variables named `dr` or `dataReader` and not only `reader`.

A test should confirm the behaviour is unchanged. It should seed a row with known text in each affected column and assert that the loaded object carries exactly those strings. It should also seed a row with those columns set to NULL and assert that the fields keep their defaults and nothing throws. Running it against the patient, visit, template and dictionary queries covers the representative paths. Results should match what the code produced before this edit.